The tank's movement code is harder to read than it needs to be. A variable is declared and assigned in separate steps for no reason. The obstacle check before moving repeats a distance test and mixes `&` with `&&`. I want it tidied without changing how the tank behaves.

In the turret block, tx and ty are each declared as 0 and then immediately overwritten from joy.GetTowerPos(). Assigning them directly where they are declared reads the same value, so nothing changes. The movement guard after the Raycast is the part that needs care. It reads hit.distance>5 && hit.transform.name!="Mine" & hit.distance>5 && hit.transform.tag!="bonus". In C#, `&` binds tighter than `&&`, so the middle term is (name!="Mine" & distance>5). The whole thing reduces to distance>5 && name!="Mine" && tag!="bonus". The second distance test is redundant, and on bools `&` only skips short-circuiting. Both operands are plain comparisons, so that costs nothing.

I am rewriting it as the reduced form with `&&` throughout. The hit.transform==null branch stays in front, so hit.transform.name and hit.transform.tag are only read when something was hit. The turret's both-axes-non-zero test stays as it is. A quick check should confirm the tank still moves with a clear path and stops within 5 units of any obstacle or whenever a Mine or bonus is the nearest hit. Similar small tidy-ups are probably worth making elsewhere too.